The web service code that loads and searches the service catalog, and that saves custom field values, no longer builds against the current data layer. It still uses older, inconsistent names for the query filter conditions (the lowercase equal, isNull and starts) and for the dropdown custom field type. These names no longer match the definitions the rest of the code base uses. The service needs to build again and behave exactly as before. Root catalog entries, prefix search results and the rule that skips the placeholder "-1" dropdown value must not change.

This file builds EntityQuery objects in several places. To load the root entries of a catalog, it filters on "Parent.Identifier" being null and "ServiceCatalog.Identifier" equal to catalogID, then sorts by "Position". The search method matches catalogs whose "Name" starts with searchText. It also matches root entries through an OR group over "Name", "Description", "ConfigurationItem.Name" and "ChangeTemplate.Category.Entry", combined with the same null-parent filter. When custom field values are saved, a field whose type is the dropdown kind and whose DataValue is "-1" is skipped, and blank values are skipped too.

The problem is the spelling. This code uses SearchFilterCondition.equal, isNull and starts, and CustomFieldType.Select. Other call sites across the solution are settling on one name per operation: Is for equality, IsDBNull for null checks, In for set membership. They are dropping the mix of Equal, Equals, EqualTo, IsNull and OneOf. Because this file still uses the old members, it probably fails to compile against the consolidated enums. So I'll switch it to Is, IsDBNull and StartsWith, and to CustomFieldType.DROPDOWN.

I could add the old names back to the enum as aliases, maybe marked obsolete, and leave this file alone. That would bring back the sprawl the consolidation is meant to end, and every alias is one more spelling the query translator has to handle. Renaming the call sites is mechanical and keeps one vocabulary. I'll leave everything else in the constructor calls as it is: the leading bool, the property paths and the value arguments. The two null checks use the constructor overload with no value argument. I need to confirm that overload still exists, because other files pass an explicit null with IsDBNull.

The edge cases are about meaning, not syntax. IsDBNull has to produce the same IS NULL test the old isNull did. If it compared against something else, the root-entry queries would quietly return nothing or return child entries. Is has to be plain equality on an integer identifier. StartsWith has to keep the old prefix handling of searchText, including how wildcard characters and case are treated, or search results will shift. DROPDOWN has to be the same field kind whose UI puts "-1" in the placeholder option. Otherwise placeholder values would start being stored, or real selections dropped. The comment above that check still says "Select". I may reword it, but the condition logic stays the same.

Beyond these spots, I still need to check the rest of this file for any other old condition names. The solution should then build cleanly so nothing else still uses removed members. Anything that serializes these enum values by name, such as saved queries or configuration, also needs a look, since a rename would break them.

Tests should cover the behaviour that must not move. Fetching a catalog's root entries should return only parentless entries of that catalog, in Position order. A prefix search should match on each of the four root-entry fields and on catalog names, and exclude entries that have a parent. Saving custom fields should skip a dropdown with "-1" and skip whitespace-only values, while storing a real dropdown selection and a non-empty text value.